The background-music AudioSource field in ControllerScript is named `unturned`, a name that says nothing about its purpose. Anyone reading the controller has to trace it back to the `music` object to understand it. It should have a descriptive name, with behaviour unchanged.

ControllerScript holds a private AudioSource called `unturned`. Awake fills it from `music.GetComponent<AudioSource>()`. Start then plays it and sets its time to 62 so the track begins 62 seconds in. The name is unclear and suggests nothing about music, which makes Awake and Start harder to read. The same kind of placeholder naming shows up elsewhere in the project, such as `asd` and `swag`, and those are being cleaned up alongside this. I'll rename the field to `backMusic`, since it is the background track.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in Awake, and the two uses in Start. Nothing in the inspector or in other scripts should depend on it, though a quick project search is worth doing. I am leaving the `.audio` indirection and the 62-second start as they are. This is a naming change only, so the music should still start at the same point.